The embedded web service breaks on certain requests and can get stuck when restarting. A query string containing a bare value with no key causes a failure when building handler parameters, and a failing restart can loop back on itself immediately. Requests should be handled gracefully, and restarts should not recurse.

When a request comes in, the code copies every query string entry into a Dictionary for the handler. A query like "?foo" or "?a=1&bar" probably yields an entry whose key is null, and Dictionary.Add throws on a null key. That likely knocks out request handling for the whole request, so I'll skip any entry whose key is null. Keyless values get dropped, but handlers look things up by name anyway. A test should send a query with a keyless token and check that the named parameters still reach the handler.

In the restart path, after stopping the listener and calling StopAllCoroutines, the code starts ListenAndProcess straight away. If that loop fails again at once and lands back in restart, it recurses within the same frame with no pause. I'll defer the start by a frame through a small coroutine that yields null first. That breaks the immediate recursion and still restarts soon.